When the validator is given a schema file that is well-formed XML but not a valid XML Schema, such as an element declaration with no name, validation does not end with a recorded error. It should return false and report a single Error-level entry, as it does for other bad input.

The validator in General.Core.Xml already turns some exceptions into a failed result. One catch block adds an XMLExtensionsException of type MessageLogType.Error, with the message, line number and position, to m_errorList and returns false. A schema that parses as XML but breaks schema rules probably throws XmlSchemaException when it is compiled, and that exception type gets no such handling today. I will add a parallel catch for XmlSchemaException that records the same kind of entry and returns false. This keeps the existing contract of a false result plus entries in the error list. A broader catch-all would also hide programming errors, so I am not using one. I still need to check that XmlSchemaException is not already caught earlier in the same method.

The test writes a schema to a temp file whose only content inside xs:schema is an xs:element with no name, and a trivial document, "<Frame/>". It asserts that Validate returns false and that the errors collection holds exactly one entry whose MessageType is Error. Requiring exactly one entry also pins down that the failure is not reported twice.